The gem lottery result handling spells out the objective condition types as `GCGame.Table.ObjectiveConditionType...`, while related code is being moved off the `GCGame.Table` qualified names (the pet lottery handler, for example, drops its `GCGame.Table` alias). The gem lottery task-progress calls should refer to the condition types the same way as the rest of the codebase, and daily and cooperative task progress should stay exactly the same.

In the accepted gem lottery result path, the code bumps the whole-count, calls `RefreshOrUpdateTaskFinishValue` with `OBJECTIVE_CONDITION_LOCAL_GEM_LOTTERY` and an amount of 1 when `result.mode < 3`, otherwise 10, for the cooperative task. After `StopTrack` it posts an `ObjectiveConditionUniqueMessage` for `OBJECTIVE_CONDITION_GLOBAL_GEM_LOTTERY` for the daily task. Both calls reach the enum through the fully qualified `GCGame.Table.ObjectiveConditionType`. The pet lottery handler is getting the same treatment, so I want the gem handler to match and not keep the old qualified path.

The fix is to write plain `ObjectiveConditionType` in both calls, which resolves from the file's `CALTAVIA` namespace. I keep the arguments exactly as they are: the same enum members, the mode threshold, the 1/10 amounts and the `true` flag, so behaviour doesn't change. I'm not adding a `using GCGame.Table` here. The goal is probably to stop depending on that namespace, and a using directive would only hide the dependency. I still need to check that `ObjectiveConditionType` resolves to one type and doesn't clash with another of the same name. Compiling is the main test. A smoke check that a single and a ten-pull gem lottery still add 1 and 10 to the cooperative task, and still post the daily message, would confirm nothing shifted.